In CoreLoop1, the chase camera ignores the speed-feedback zoom. Something asks the camera to move closer as speed rises, but its Z position stays at the starting distance. The camera should follow that feedback in CoreLoop1, so the player sees the sense of speed the feedback system is meant to give. Height following and the CoreLoop2 behaviour should stay as they are.

Today UpdateCameraZPosition writes a lerp between minCameraZ and initialPosition.z straight into currentPosition.z. In the CoreLoop1 branch of the position update, though, currentPosition.z is reset to initialPosition.z every frame, and the comment there says so: it overrides the value UpdateCameraZPosition set. The feedback value therefore never lasts long enough to be seen. Removing the override alone would leave currentPosition.z sharing one field between the update loop and the feedback call, and the else branch probably writes z in its own way. So I'm adding a separate cameraZ field. It starts at initialPosition.z in Awake, UpdateCameraZPosition writes into it, and the CoreLoop1 branch reads from it. Keeping the stored target apart from the working position stops the two paths from fighting over the same field.

Because cameraZ starts at initialPosition.z, behaviour before any feedback call is unchanged. DoReset probably needs a look so cameraZ goes back to initialPosition.z on reset, and callers of UpdateCameraZPosition should be checked to pass values in the 0–1 range. Mathf.Lerp clamps anyway. A test should show that in CoreLoop1 a call with 0 puts the camera at minCameraZ, and a call with 1 puts it back at initialPosition.z.